When the tool runs under Mono, the SOURCE path in a conversion control string often comes from a file dialog with "/" separators. The conversion code splits paths at "\", so such paths break. Forward-slash paths should be handled the same as backslash ones.

At present SourceDevice is taken straight from the SOURCE token of CtrlStringIn, and later code splits that file or folder path at "\". Under Mono, dialogs return paths with "/". Such a path splits into a single element, so the file name or folder is not pulled out correctly, for single and probably also for batch conversion. I want to convert "/" to "\" at the one place where the value comes in. That is simpler than making every later split understand both separators. The same fix is being applied to the startup path and to the PC file list in other parts of the project.

This has an edge case. Once converted, a Unix absolute path starts with "\", and whether later file access still finds the file under Mono needs a look. A test should pass a SOURCE with forward slashes and check that the same name and folder come out as with the backslash form.